The method in the KadoSaku V6 integration that reports reward analytics is named `sentAnalyticKadosaku`. The name uses the wrong verb tense, odd casing for "KadoSaku", and lowerCamelCase where the other methods in the class use PascalCase. This makes it harder to find and read next to `Show`, `GetKSIsRewardReady` and the other handlers wired to `TTS_PlatformEvents`. Please give it a clear, conventional name that matches the rest of the class. Analytics must keep firing exactly as today for failed shows, rewarded results and unrewarded results, and external triggers through the platform event must still work.

The class subscribes several handlers to `TTS_PlatformEvents` in `OnEnable` and removes them in `OnDisable`. One of them is the analytics reporter `sentAnalyticKadosaku`, hooked to `KadoSakuAnalyticE`. The class also calls the method directly in three places. When a show is requested and no reward is ready, it reports `FeedbackKSEnum.FAILED` and starts a new cache. When the reward result comes back, it reports `SUCCESS_GIVEREWARD` if `result.IsSuccess`, and otherwise reports `SUCCESS_NOTGIVEREWARD`. All of these calls pass `SourceKSEnum.FINISH_3LEVELS` and `StateKSEnum.KS_FEEDBACK`. The method builds a dictionary from the source, feedback and state values, plus the current category, puzzle and progress data described in its summary comment.

The only problem is the name. "sent" is past tense for something that sends, "Kadosaku" does not match the "KadoSaku" casing used elsewhere in the class, and the lowercase first letter breaks the PascalCase used by the neighbouring methods. I am renaming it to `SendKadoSakuAnalytic`. This keeps the verb-first pattern and matches the singular event name `KadoSakuAnalyticE`, so the handler and its event read as a pair.

This is a pure rename. The signature stays the same: the three enum parameters and the default `StateKSEnum.KS_FEEDBACK` for `stateKS` do not change. The body and the summary comment, which says the method reads category, puzzle and progress, stay as they are. The cost of this approach is that every reference has to move together. Those references are the `+=` in `OnEnable`, the `-=` in `OnDisable`, the failed-show call and both branches of the result callback.

The subscribe and unsubscribe lines are the ones that matter most. Event removal matches by method group. If only one of the two were updated, the project would either fail to compile or end up removing a different delegate than it added. That would leave a stale handler on the static event after the component is disabled, and analytics would fire twice on re-enable. The method has no access modifier, so it is private, and no other script can call it by name. Even so, I still need to search the project for string-based references such as `SendMessage` or `Invoke` with the old name, since the compiler would not catch those. Other unusual names in the class, such as `CahcekadoSaku` and the `Onfailed`/`OnFailed` pair, are separate clean-ups and I am leaving them alone here.

A test should cover three things. First, enabling the component and raising `KadoSakuAnalyticE` calls the reporter exactly once. Second, disabling the component and raising the event again does not call it, and re-enabling does not double it. Third, a show with no ready reward still sends one `FAILED` event with `FINISH_3LEVELS` and `KS_FEEDBACK`. The success and not-rewarded result branches should each still send their matching feedback value.